Tiered amount lookups in the mobile finance code fail when the StartAmount and EndAmount columns hold decimal values. Matching a value against these tier ranges should work with fractional bounds, so that amounts compare correctly and the lookup stops breaking.

In both loops over the matched rows, the code reads dr["StartAmount"] and dr["EndAmount"] with a hard (int) cast. That is an unboxing cast, not a conversion. If the DataTable columns are decimal, which the other changes probably introduce or which the schema may already use, it throws InvalidCastException. Even if it were converted, fractional bounds would be truncated. Reading both fields as decimal fixes both problems. The comparison against t, with t >= StartAmount and t <= EndAmount, and the open-ended EndAmount == 0 case keep the same meaning. Comparing an int or decimal t with a decimal bound compiles as long as t is not a double or float, and I still need to check t's type.

I prefer a direct decimal cast over Convert.ToDecimal because the columns should really be decimal, and a mismatch ought to show up rather than be hidden. I still need to check where the table is built, so the column types truly become decimal and DBNull cannot appear. A test should cover a value just inside and just outside a fractional bound, plus a final tier with EndAmount of 0.